The chromakey_cuda filter still refers to the old AvOptionFlags member names and the old upper-case ColorFormats member names. The filter definitions have moved to the renamed members, so this file needs to match them. Otherwise it will not build, and it will stand out from the rest of the filters.

The chromakey_cuda class defines its option flag constant ConstFlags1 as AV_OPT_FLAG_VIDEO_PARAM or'd with AV_OPT_FLAG_FILTERING_PARAM. Its single "default" input pin and single "default" output pin each declare ColorFormats.NV12. Other filters such as scale_cuda, rgbashift, removelogo and estdif are moving to the shorter flag names VideoParam and Filtering. They are also moving to lower-case pixel format members like rgba, yuv420p and cuda. Once the enums carry only the new names, this file stops compiling.

The fix is a pure rename. The flag pair and the NV12 format on both pins stay the same, so the filter's behaviour and metadata should be unchanged. I keep the fully qualified AvOptionFlags prefix instead of the bare form estdif uses, because the bare form probably relies on a static using that this file may not have. A test should check that chromakey_cuda still reports nv12 on both pins and the same video and filtering flags. Any remaining references to the old enum names elsewhere in the project still need a look.